Opening the About, rule-settings and history-load dialogs repeatedly leaves each closed dialog's window resources behind, so a long session keeps piling them up. Each dialog should be fully released once it closes. The rule settings and the hand picked from history must still carry over.

Right now `btn_About_Click`, the rule-settings handler and `btn_HistoryLoad_Click` each create a form, call `ShowDialog`, and then let it go. A form shown modally is not disposed when the user closes it, so its window handle and child controls stay alive until the finalizer gets to them. The fix is to call `Dispose` once I am done with each form. For the rule form, that means after the last `Checked` read such as `chk_PaoNot4KanTu`. For the history form, it means after `DgvLine` is copied. The result window and the temporary bitmaps elsewhere get the same treatment.

I could use `using` blocks, but the history handler keeps working with `frmHistory.s_lTeHai` through the rest of the method. A single explicit `Dispose` call keeps the code flat. The weak spot is that `s_lTeHai` is still read after disposal. That works only if it is a plain field that the form's dispose or close code never clears, and I still need to confirm that. A test should open each dialog many times without the handle count growing. It should also check that loading a hand from history restores that hand and the saved grid line.